The containing-type lookup on AST elements uses its own hand-written loop up the parent chain, copying a generic "nearest ancestor of a given kind" lookup that is available elsewhere. The result should be the same, with one shared walk so the ancestor-lookup code doesn't drift between places.

Right now `ContainingType` starts at `this` and follows `ContainingElement` until it finds a `TypeDecl`. It returns `null` if it reaches the root without finding one. Because the element itself is checked first, a type declaration returns itself, as the doc comment says. I want to replace the loop with a call to `LookupContainingElement<TypeDecl>()`, which probably already does the same generic walk. Before I do, I need to confirm that helper counts the starting element and doesn't begin at the parent. If it begins at the parent, a `TypeDecl` asking for its own containing type would get the enclosing type or `null`, and that breaks the documented contract.

The other work in the same pass goes the same way: PHPDoc `OfType` now routes through one shared helper, `TemplateVars` no longer checks for a null doc block itself, and some misplaced summary comments move back onto the methods they describe. For `TemplateVars` this relies on the shared `OfType` handling a null doc block, which the doc comment on the forwarding method says it does. For tests, I'd check that a method's containing type is its class, that a class's containing type is itself, that a nested element inside a function at top level gives `null`, and that `TemplateVars` on an undocumented node gives an empty result.